In crystal mode the LED strip lights the wrong LEDs. The ring is written as five LEDs and the illumination as one, but the hardware has one ring LED at offset 0 and five illumination LEDs after it. Ring and illumination colours should land on their real LEDs.

When isCrystalMode is set, the code calls WriteLedGroup for ring with a length of 5 and then for illumination with a length of 1. Each call accumulates into lenghtSummary and groupsSummary. The comment says the ring takes five LEDs from offset 0 and the illumination takes one. That has the two lengths the wrong way round. The ring's colour spills onto the first illumination LEDs, and the illumination only reaches the last one. The total is 6 either way, so the later groups still start at offset 6 and are not affected. The fix is to swap the lengths: 1 for ring, 5 for illumination, and to correct the comment to match.

I keep the call order and the shared ref counters. Only the per-group lengths are wrong, and reordering the calls would move the ring off offset 0. The non-crystal path is untouched. A test should check that in crystal mode the ring's colour covers only LED 0, the illumination covers LEDs 1 to 5, and the following groups still start at 6.